The database page (022_part) has a "Shrink database log" checkbox, but toggling it does nothing: the options handler it posts to only knows about asset imports and returns early for anything else. Ticking or unticking the box should store the choice in the global settings so the shrink-log setting actually sticks.

Right now Page_Load sets no-cache and then returns unless Request["action"] is "assetimports", so a request from the database page's checkbox falls straight through and nothing is saved. The shrink-log preference probably lives in tblGlobals under config = 'shrinklog' as a ValueBool, so what's missing is a branch that writes it. I'll handle action=changeshrinkoption ahead of the asset-import guard, update that row with a bound parameter built via DB.NewDBParameter, and return right away, because none of the session/CSV handling below applies to it.

The page only sends value=true or value=false, so I compare Request["value"] == "true" and treat anything else, including a missing value, as false rather than trying to parse it. If no 'shrinklog' row exists, the UPDATE changes nothing and nothing is created; whether that row is always seeded still needs a check. The summary comment should mention this second caller. A test should post each value and confirm ValueBool flips, and also confirm that assetimports requests behave as before.